Several identifiers across the codebase are misspelled, for example "convertable" instead of "convertible" in the function updater's template filtering. These typos make the code harder to read and search. They also spread into new code when people copy them. The spelling should be corrected throughout, and behavior must stay exactly the same, since this is purely a readability cleanup.

In FunctionUpdater, SortOutKnownBridelorDrivers builds a list called convertableDrivers. It adds every driver whose upper-cased name is not among the certified Bridelor names, and it returns that list. The caller stores the result in convertableTemplates, checks whether the count is above zero, and only then packs and saves an "Updated Driver Library". Both names are local variables, so renaming them to convertibleDrivers and convertibleTemplates changes nothing at runtime and needs no changes in other files. The public method name SortOutKnownBridelorDrivers keeps its spelling, so callers are unaffected. I am not fixing the null-Name throw that the comment notes, because mixing behavior changes into a spelling sweep would muddy review.

The same sweep covers other files. It renames a parameter to varDeclaration, a local to childFound, a lambda parameter to template, a field to visualChildren, a private mapper to MapParameterLocalizations, and the error-list cache names to _existingUniqueErrorIds, ignoreDuplicated and trimmedSearchText. Every one is private or local, so a successful build confirms that all references moved together. Existing tests should pass unchanged. At most, a test could check that SortOutKnownBridelorDrivers still filters certified names case-insensitively.